The column-width setup in the status layout code wraps a simple percentage in redundant float casts, repeated in two places, which makes it noisy to read. It should be tidied to a plain expression as part of a wider readability cleanup, with no change to the resulting layout.

Both places that build statusLayout's columns add one ColumnStyle per column with SizeType.Percent. The width is computed as (float)(100f / (float)columns). The two casts do nothing here. 100f is already a float, so dividing it by the int columns promotes columns to float and produces a float. Writing 100f / columns yields the same value with the same type, so each column still gets an equal share of 100 percent. If columns is zero, the loop never runs, so no division happens either way.

I'm keeping the expression inline and leaving the two near-identical blocks as they are rather than pulling out a helper. This is purely a simplification, consistent with similar tidying elsewhere in the gui code, and merging the blocks would widen the scope. A test could assert that for a few column counts every ColumnStyle width equals 100f / columns and the widths sum to about 100.